Several job test classes each carry their own private copies of the same small helpers. One reads a UI Text by its target spec. One waits for the loading overlay to close and then runs a little longer. One waits until the on-screen message equals an expected string. These copies are identical, and they drift apart easily. Every new test file has to paste them in again. The wish is for the test suite to keep one shared definition of these helpers that every test class calls. The tests themselves should keep checking exactly what they check now.

Right now this test class opens with three private static helpers. `Text(spec)` returns `Host.Target(spec).GetComponent<Text>().text`. `Settle()` calls `Game.Until` until `AppGlobal.UM.loding.gameObject.activeSelf` is false, then runs `Engine.Run(0.5f)`. `Said(msg)` is `Game.Until(() => Game.Message == msg)`. The D1 and D2 test classes define the same things word for word, and D2 has only `Text` and `Settle`. Each file also keeps the doc comment about waiting for the answer's follow-ups.

There is no shared place for these helpers, so each file carries its own copy. The static `Game` class already holds `Until` and `Message`, and the helpers are built only from those two, `Host.Target`, `Engine.Run` and `AppGlobal.UM`. So `Game` is the natural home for them.

One alternative is a common base class for the test classes. That would add inheritance for nothing, since the helpers have no state and the tests already call static `Game.*` everywhere. Another is a separate static helper class, but that would split closely related waiting logic away from `Until`. I'll put `Text`, `Settle` and `Said` on `Game`. I'll also add a small `Idle()` predicate that names the "loading overlay is closed" condition, and `Settle` will wait on it. With that name, other tests can wait on the same condition without rewriting the `loding` expression.

One detail to watch is that `Game` may not import `UnityEngine.UI`. So the shared version should spell out `UnityEngine.UI.Text` in full. In the test files I then swap each call for its `Game.` form: `Settle()` becomes `Game.Settle()`, `Said(...)` becomes `Game.Said(...)`, and `Text(...)` becomes `Game.Text(...)`. That includes the calls inside lambdas passed to `Game.Until`, inside helpers like `FoundATribe`, and inside D2's `TakeItemsFromTheWarehouse`. The files still use `GetComponent<Text>()` directly on transforms, for example on row children. Those must keep referring to the UI type, which the local helper's method name never shadowed in a type argument. The `using` for the UI namespace probably still has to stay for those direct uses. Other test files that aren't in front of me may carry copies too, and they need a look.

Behaviour has to match exactly. `Said` still waits with `Until`'s default of 15 seconds and returns a bool that the tests assert. `Settle` still ignores the result of the wait and always runs the extra half second. Nothing here changes what the tests assert, only where the helpers live.

For verification, no new test is needed. The existing suites for DaTi, DanTiao, Escort, HuoYue, the tribe flows, the red packet and the guide serve as the check. They should compile without the local helpers and pass exactly as before. A compile failure would catch any call I miss or any ambiguity over `Text`. Identical pass results would confirm that the shared `Settle` and `Said` keep the timing the tests rely on.